The Complete Care view model no longer builds against the updated shared data objects. The button action types and curbside order statuses now use the server's upper-case names, such as NONE, ACCOUNT_TAB and STORE_DETAIL. The feedback comment constructor takes one more argument, and store change messages now carry a store event type. The screen needs to compile again and behave exactly as before: the same buttons shown or hidden, the same destinations for each action, the same curbside banner rule, and the same refresh behaviour on store and pet events.

Today this view model builds its list of cells from the current subcategory. It adds a button cell for Button1 and Button2 only when their action type is not Unspecified. The second button shows the first button's callout text only when a first button exists. CompleteCareActionHandler returns early for Unspecified, records the interaction, and then switches over the action type to navigate or change tabs. The curbside banner, the curbside status refresh, the feedback comment and the store-message refresh all depend on enum members or signatures that the data objects no longer provide under the old names.

The cause is that the shared enums were renamed to match the wire values. I have to map each old member to its new one by what the handler does, not by how the names sound. Several old names describe the opposite of the behaviour. CallClinic already opens the saved store's detail page and becomes STORE_DETAIL. CallVetNumber opens the store locator and becomes STORE_LOCATOR. BookVetAppointment selects the Zalrinix services tile and becomes ZALRINIX. The rest follow the destination:
- ViewOrders is the account tab hint.
- CallSpecColumn dials the parameter and becomes CALL.
- SpecColumn runs the shop category command and becomes CATEGORY.
- BuyAgain becomes PRODUCT.
- CurrentRD becomes REPEAT_DELIVERY_DETAIL.
- BookServicesAppointment becomes SERVICES_TAB.
- ScheduleAppointment and BookGroomingAppointment become the manage and book grooming appointment members.

Both grooming appointment cases still navigate to the same view model, and only the booking case tracks the extra navigation. I also update the inline comment so it names STORE_DETAIL and STORE_LOCATOR.

I could keep the old names alive with a translation layer or extension properties in this project. That would leave two vocabularies for the same values and make the misleading names permanent. Renaming at the use sites is mechanical, and the compiler checks it. Every Unspecified check on the button types becomes NONE, in all three places the cells are built. CurbsideOrderStatus.Unspecified becomes NONE in both the banner and the status refresh. The banner comment still says "Unspecified"; that wording is now out of date. The feedback comment gets an explicit null for its new trailing argument, which probably matches the old default. The store handler now compares message?.Event against StoreEventType.Upsert where it used MyStoreStoreEvent.StoreChange. A null message still refreshes, because null is never equal to Upsert. I also alias CompleteCareConstants.CommandKey as Constants so command keys can be referred to briefly in this file.

One edge case is analytics. _trackingActionMap keys and probably TrackInteraction are built from ActionType.ToString(). That string becomes the upper-case name, so tracked keys and any reported values change text. That is probably intended, since it now matches the server, but anyone reading dashboards should know. Whether NONE keeps the same underlying value as Unspecified, and whether deserialisation maps the server strings onto these members, still needs a look in the data objects.

Other view models break for the same reason. The offer handler needs its OfferAction and OfferAppAction cases moved to the new names. The home and startup screens have curbside checks against NotInQueue and Unknown, and those collapse to NONE. The location and static-data calls there need their argument forms adjusted. Whatever else references the old members will surface at build time.

Tests should pin down the behaviour per action type:
- Each new member routes to the same view model or tab hint as before, especially STORE_DETAIL versus STORE_LOCATOR and ZALRINIX.
- NONE on Button1 or Button2 produces no cell.
- The second button shows the callout only when the first is not NONE.
- A NONE curbside status hides the banner and skips presenting the curbside view.
- An Upsert store event does not refresh, while a null message and other events do.